When the Facebook friends request fails, the error callback fires the same request again, and it does so with no limit. A lasting failure, such as no network or a bad token, then loops forever and floods the log with errors. Retries should be capped, and each fresh friends fetch should start with a full allowance of retries.

Right now GetFriends issues the /me?fields=id,first_name,friends... call with FriendsCallback. When result.Error is set, FriendsCallback logs the error and fires the identical FB.API call, then returns. Nothing counts these attempts. A persistent error therefore keeps re-entering the callback and never stops. I'll add a static counter, friendsRetries, and reset it to zero in GetFriends so a user-triggered fetch always gets its full quota. In the error branch I retry only while friendsRetries++ < 3. That allows three retries after the initial request, and after that the branch just logs and returns.

A static field fits the rest of this class, which is all static. Passing the count through a closure would mean reworking the callback signature. Once retries run out, nothing signals the failure to the rest of the code. That probably needs a look separately.

A test should pin down two things. A request that keeps failing makes exactly four FB.API calls. Calling GetFriends again resets the count.